The color class still carries several short, cryptic forwarding aliases (kdq, kde, kdm and a few others) beside the descriptive members they wrap. That makes callers hard to read. Every caller should use the descriptive names so the redundant aliases can go away.

In this style-building method the background and appearance colors are set through kdq, kde and kdm. In the color class these are one-line forwarders to CopyFrom, SetColor and ApplyTransparency, so the behavior is identical. They only make the call sites opaque. I want to delete the aliases outright rather than keep both names. Two names for one operation invite drift. The class comment already admits the forwarders exist only because other code uses different names. Once a forwarder loses its last caller it is dead weight. So every call site has to switch first: style merging, filter fill setup, gradient stop parsing, the built-in style factory, and this method.

kdf, kcx, kcz and kdb are going away at the same time, so any callers of those need to move to IsEquivalentTo, ColorKind, SetOpaque and ToColor as well. The dangling comment above kdf, which still mentions kde, probably needs tidying too. Other aliases such as Set and method_4 stay for now. The build is the real test, since any missed caller will fail to compile. It would still help to have a test that checks this method's style ends up with the same background color and tint as before.